When a phone's WebSocket connection ends normally, the send loop is not told to stop. It can keep waiting on the channel, or keep taking and sending queued items after it should have stopped. Those items are then lost or written to a socket that is closing. The sender should stop when the connection ends, and it should stop taking new items once cancellation is requested.

Process links a token source to appStopping and the request's aborted token, accepts the socket and runs its work in a try. The finally closes the socket if it is still open or has received a close. So cts is only cancelled by app shutdown or a request abort, never because this connection finished. The sender, probably started with cts.Token inside the try, may still be parked in WaitToReadAsync. SendFunc also checks the token only in that wait. Its inner TryRead loop keeps draining items even after cancellation, so it can write to a socket that is being closed and consume items no one will deliver.

I cancel cts at the start of the finally, before the close handshake, so the sender wakes and exits with the connection. I also check IsCancellationRequested before each TryRead, so no item is taken after cancellation. Sends stay without the token, so a frame already started is not torn mid-write. I prefer this over passing the token into SendAsync. The summary comment and the comment on the linked source need updating to match. A test should end a connection while items are queued and check that the sender task finishes and that no item is read after cancellation.